The field summary's whole-table counts ignore the rule's source filter. They are computed over every record in the table, even when the rule only takes a filtered subset. The figures should cover only the records the source filter selects, so they match what the rule actually processes.

The operation already applies the source filter when it fetches the sample. It then sets rule.SourceFilteringFetchXml to null so the service-less DuplicateDetection instance doesn't turn the filter into a query a second time in ProcessRule. The rule is the method's own copy, but it stays nulled afterwards. So when Summarise receives the rule along with orgService to compute whole-table counts, it sees no filter and probably counts across the entire table. That is the bug.

I'll keep the original value in a local before nulling it and put it back on the rule just before calling Summarise. The detector still runs without the filter. Another option is to hand Summarise the filter as a separate argument, but its signature and what it does with rule still need a look. Restoring the property keeps the call unchanged. A rule with no filter restores null and behaves as it does today. A test should check that the counts from Summarise respect a source filter.